Some drawing calls pass bare numeric anchor values such as 3 and 17 to drawImage and drawString. A reader cannot tell which alignment is meant. I want each call to state its alignment by name so the intent is clear, while keeping the rendered output exactly as it is now.

When a command button is painted, its icon is placed at the centre of the rounded rect, r[0] + r[2]/2 and r[1] + r[2]/2. The anchor for that call is the literal 3. If there is no icon, the help name is drawn at the same point with the literal 17. The point-drawing code elsewhere also passes 3 for POINT_BLUE. In the usual Graphics anchor scheme, HCENTER is 1, VCENTER is 2 and TOP is 16. So 3 is HCENTER | VCENTER and 17 is HCENTER | TOP. These constants probably live on the Graphics type in this project, and I still need to confirm their values there.

The fix is to replace each literal with the matching OR of named constants. I am not adding local constants or helpers, because the library already names these values. The text anchor stays HCENTER | TOP and is not "corrected" to VCENTER, since the task is readability and not a layout change. A test or screenshot check should show that icons and labels land on the same pixels as before.